The expiring-grants and overdue-reviews reports in ReportsController return a totalCount that is wrong. It reports only how many items are on the current page, not how many grants match the report in total. A client that builds pagination from totalCount thinks there is never more than one page, and past the last page it sees a total of zero. Each report's totalCount should be the full number of matching grants, whatever the page and pageSize, while items still holds only the requested page.

Both report actions fetch active grants through ListGrantsAsync with a limit of 1000 and offset 0. They filter in memory: by ExpiresAt falling between now and the cutoff for expiring grants, and by ExpiresAt <= now for overdue reviews. They order by ExpiresAt, then apply Skip and Take in the same chain before ToList. totalCount is then read from that already-paged list, so it can never be more than the clamped pageSize. That is the bug: the count is taken after paging instead of before it.

The smallest fix is to materialise the filtered, ordered sequence into its own list (I'll call it matching), page from that list into the variables the response already uses (expiring and overdue), and set totalCount to matching.Count. One option is a separate Count() over the query, but that runs the Where predicate twice, and DateTime.UtcNow is read again on each pass. A grant sitting right at the boundary could then be counted differently from how it was paged. Filtering once gives a single snapshot for both the count and the page. The lists are small because of the 1000-row fetch limit, so holding them in memory costs nothing meaningful. The other response fields stay as they are.

One edge case remains: the count can never exceed the 1000 grants fetched, so a tenant with more active grants still gets an undercount. That belongs to the data-access call and is not part of this fix. Tests should seed more matching grants than pageSize and check that totalCount equals the full match count on the first page, on a middle page, and on a page past the end, where items is empty but totalCount is unchanged. Each report should be tested separately.